When the entered password is wrong, the dialog shows "密码错误，请重新输入" but still starts the timer and the download, which it should not do. Separately, both password boxes accept entries longer than four characters, such as ones with leading zeros, as long as the number is in range. Both boxes should accept at most four digits.

In the OK handler, the branch that turns LB_Message red and sets the "wrong password" text does not return. Its own comment says so: execution falls through to the timer and the download further down. The fix is to return right after setting the message, so that a wrong entry ends the handler. I also need to correct the comment to describe the new flow. A test should confirm that a wrong password shows the message and that neither the timer nor the download starts.

Both the TBOX_OldPassWord and TBOX_NewPassWord checks parse with Convert.ToInt16 and only test the range 0..9999. Because the check looks only at the parsed value, text like "00012" passes even though the comments describe the rule as at most four digits. I will add a check that the text length is greater than 4 to both conditions. That rejects such entries through the same path, setting the red foreground and the message. The comment says later code reads that red state, so the check has to stay in step with it. I prefer this over rewriting the parse because it leaves overflow handling unchanged. Tests should show that "0001" and "9999" are accepted and that "00001" turns the box red.